Parsing cons codes from several threads at once can throw, because the shared parse cache is a plain static dictionary. Two threads that parse the same new string race between the ContainsKey check and the insert. Parsing should work under concurrent use without exceptions, and repeated inputs should still be cached.

Right now the parser checks whether `_consCodesCache` already holds the input string. If it doesn't, it calls `ParseInternal` and then `Dictionary.Add`. The cache is static and has no locking. A second thread can insert the same key between the check and the `Add`, and then `Add` throws. An unsynchronised `Dictionary` can also be corrupted by concurrent writes. I'll switch the field to a `ConcurrentDictionary` and use the indexer to store the value. If two threads parse the same string, both compute a result and the last write wins. That does no harm, because the parse only depends on the input string.

I'm not wrapping the method in a lock, because that would make every lookup wait on the others. The lookup before the insert probably still needs a look to confirm it is a concurrent-safe read. The cache still grows without limit, and that stays as it is. For the test, several threads should parse overlapping strings in parallel and must not throw.